FittingRoomManager does not compile under our project's C# language level. Its static accessors for the scene objects (the scenario, room objects, pet attributes, equipment, game mechanics, button script manager and store scroller) are written with a newer property syntax that this compiler rejects. The whole script fails to build and blocks the fitting room. The accessors should keep behaving exactly as they do now, looking up the scene objects on every use so that they follow a reloaded scene, but written in a form the older compiler accepts.

The static members of FittingRoomManager are expression-bodied, read-only properties. Each one calls GameObject.Find ("Scenario", "Pet", "GameMechanics", "ButtonScriptManager", "GUI") and, except scenarioObject, follows it with GetComponent every time it is read. The doc comment says this is on purpose: no reference is cached, so the accessors keep working after the scene reloads. The only problem is the arrow syntax. Our compiler level is probably older than C# 6 and does not accept it. I am rewriting each one as a property with an explicit get block that returns the same expression. That keeps the names, the access levels, static-ness and the per-access lookup. I am not turning them into static fields set in Start or Awake. That would compile, but it would cache references and break the reload behaviour the comment promises.

Nothing about lookup cost or null handling changes. If "Pet" or "GUI" is missing, the lookup still throws on access, as it does now. Callers need no edits because the members keep their names and stay properties. Since no other code files change, I should still search the project for other expression-bodied members or similar newer syntax that would keep the build failing. The main check is that the script compiles. A play-mode check should confirm that, for example, equipmgr and ssm still resolve after a scene reload.